With NumLock on, holding Ctrl or Ctrl+Shift and pressing a letter does not give the letter that combination is mapped to. X adds NumLock's modifier bit to the key state. These shortcuts should work whatever NumLock's state, since many keyboards leave it on.

The key handler compares `evnt.State` to `CtrlState` and `ShiftCtrlState` with plain equality. `CtrlState` is `ControlMask` plus an unclear extra bit, 0x2000000. Any bit outside those exact values, such as `Mod2Mask` from NumLock, makes the Ctrl branches miss and fall through to later cases. I could add `Mod2Mask` to the constants, but that only swaps one fixed state for another: CapsLock or other lock bits would still break it. Masking is the better fix. I will AND the state with `ShiftCtrlState` before comparing, and reduce `CtrlState` to just `ControlMask`. The masked compare against `CtrlState` still needs Shift to be absent, so Ctrl-only branches do not fire while Shift is held. I should check that `ShiftCtrlState` is only Shift plus Ctrl, probably by looking at its definition.

The tests cannot set modifier state today. I will give the `Ui.Key` helper an optional state argument and write it into the event. The new test should replay the real event sequence with NumLock's bit set. First Control_L is pressed, then Shift_L with Ctrl held. Then Ctrl+Shift+A, and Ctrl+d twice. The test checks that the text is ऑडड. The repeated d shows that each Ctrl branch inserts its letter directly and does not update cd.